In the settings panel, switching quality from Low to High in the same session does not work properly, so the test has to quit and reboot between the two choices. Only one quality toggle should be on at a time, so choosing High turns Low off, glow comes back on, and "High" is saved without a restart.

Right now the test clicks LowToggle, checks that GlowEffectControl.Instance.shaderGlow.TurnOnEffect is false and that the setting reads "QualityLevel":"Low", then runs "quit" and boots the game again before clicking HighToggle. The reboot hides the real problem: in one live session the quality toggles probably don't exclude each other, so clicking High while Low is still on leaves Low on and both fight over the glow flag and the saved level. I would rather fix the toggles so that turning one on turns the others off than keep relying on a fresh boot, because players switch back and forth without restarting.

The settings panel's toggle wiring, and probably its prefab or scene, needs changing so the quality toggles act as one group and only the toggle that just turned on writes the level. The test should then drop the quit and reboot and run both clicks in one session. It should assert that glow is back on, that the saved level is "High", and that game.Errors is still 0.